The bird, trail, ice-shard and fire-blast code is hard to read because of noise. Arithmetic and comparisons carry casts to float or double that change nothing. A plain negation is written as subtraction from zero. One enum reference carries a fully qualified global prefix. A rectangle is built from throwaway locals. The trail code also reads its first edge through the Pos0 property but its second through the lowercase pos1 member, which is inconsistent. I want this tidied into clear, idiomatic C# with exactly the same gameplay behaviour: same numbers, same thresholds, same timing.

This file mixes real logic with a lot of redundant syntax. Float sources are cast to double before going into Math.Sin. CMath.Random results are cast to float right before being divided by a float literal. Comparisons such as (double)life >= 0.6 and (double)velocity.Y > 1.0 cast up when the compiler would promote anyway. radius is cast to float before multiplying by 1.5f. The clamp bound is written as 0f - maxSpeed. The ice shard builds its hit rectangle through locals named num and num2 that exist only to be used once. None of this changes a result, but it hides the intent of lines that hold tuning numbers: combo timer decay, glide thresholds, particle spread.

The goal is a cleanup with no behaviour change, so for each rewrite I need to check that the value is the same. Removing (double) inside Math.Sin leaves an implicit float-to-double conversion, which is identical. Dropping the float cast before dividing an int by 100f, 300f, 1000f or 10f still gives float division, because the other operand is float. That holds as long as CMath.Random and combo really return or hold integers; if one is already a float, removing the cast is still harmless. life >= 0.6 still compares in double, because 0.6 is a double literal, so the 0.6 particle threshold is kept bit for bit. For velocity.Y I switch to float literals 1f and -1f. Those are exact, so comparing in float gives the same answer as comparing the promoted value in double. The Math.Min(64, Math.Max(20, ...)) result converts implicitly to float for the distance comparison, just as the explicit cast did.

The negation rewrite has one edge case. When maxSpeed is 0, 0f - maxSpeed gives positive zero and -maxSpeed gives negative zero. Both compare equal, so MathHelper.Clamp should return the same value. I accept that.

Two edits are about names, not casts. The trail code reads lastTrail.Pos0 for one edge and lastTrail.pos1 for the other. I want both to go through the property, so I need to confirm that Pos1 exists on the trail type and returns the same backing value as pos1 with no side effect. If it does not exist yet, it has to be added next to Pos0. The other is the global::Eagle_Island.PickUp.Types qualifier in PhoenixTear. A fully rooted name like that usually means something in scope once shadowed the short name. Before shortening it to PickUp.Types I must check that the enclosing class has no member called PickUp, such as a method, that would capture the name and break compilation or bind differently.

I am deliberately not going further. I am not changing the magic numbers, not moving the SinCosPos offsets into helpers, and not touching the comments that describe tuning such as the 16 unit trail gap or the combo rate doubling at 10. Those would be real design changes, and mixing them into a readability pass would make it harder to trust that nothing moved. Inlining the rectangle locals is the only structural change, and it is a direct substitution of (int)pos.X and (int)pos.Y.

Verification is mostly compile-and-compare. The project must build, which also proves Pos1 and the unqualified PickUp resolve. A useful check would pin down the numeric paths in a deterministic scene: fixed seed, same inputs. Trail edge positions should match, the fire blast should spawn particles at the same frame with the same offsets, the ice shard rectangle should match for negative and fractional positions, and the bird should enter GlidingDown and FlappingFast at the same velocities as before, including velocity.Y values of exactly 1 and -1.